The class-compare score preview and the top-N student score preview by offer are two forms that repeat the same body nearly line for line. Each has its own Crystal viewer setup, its own title switch on the report type and restriction number, and its own preview routine with the splash screen, the no-data warning and error logging. Any fix to that shared behaviour has to be made twice and can drift between the two. The class-compare preview should keep behaving exactly as it does now: same titles per type, same report, same data, same warnings. The shared behaviour should then live in one place.

Right now FrmPrintingClassScoreCompare is a plain Form with its own CrystalReportViewer and its own copies of m_DataLayer, Restriction, type and header. Its constructor calls InitailiseForm, which switches on type and sets the title for 1, 2 and 3 from "FrmReport.AverageScoreClassCompare", "FrmReport.HeaderScoreGT" and "FrmReport.HeaderScoreLT", with Restriction put in the {0} slot. The title is then quoted into header. PreViewReport shows the splash and fetches ClassScoreCompareChart and GetReportHeader. When both are present it loads rptClassScoreCompare.rpt, sets the "top" formula, fills the header and footer subreports and binds the data. When the data is null it warns and sets DialogResult to Abort. It logs any exception and always maximizes. FrmPrintingTopNStudentScoreByOffer is the same routine with five header keys and a different data call.

The cause is plain copying. Only two things really differ between the forms: where the data comes from and which .rpt is loaded. The title keys also differ, but only as an ordered list indexed by type. So I'm moving the viewer, the designer code, the shared fields, the title logic and the preview routine into an abstract FrmPrintingScoreReport. It has two abstract hooks, ReportData and NewReport, and PreViewReport takes the header keys as a params array. Each form then passes its tag ("FrmReport.ClassCompare" here) and its keys in the old case order. The class-compare form keeps only GradeID, SubjectID and the two overrides.

I could call PreViewReport from the base constructor, but that would invoke ReportData before the derived constructor body has assigned GradeID and SubjectID. Those are set in the body, not in initializers, so they would still be -1. The derived constructor therefore calls PreViewReport itself after its own fields are set. The title computation moves into PreViewReport, so it still runs before the report is built, as InitailiseForm did. I considered handing delegates to a concrete form instead, but overrides read more naturally for WinForms subclasses. The two title switches differ only in their keys, so a key list replaces a per-form override for the title.

There are some edge cases. The old switch left the localized default title alone for any type outside its cases. The new guard, type >= 1 && type <= headerKeys.Length, does the same. The Tag has to be set before Helper.GetTextByControl runs, because the title lookup probably keys off it, so the base sets it right after InitializeComponent. The shared InitializeComponent no longer sets Name or the placeholder Text "Class Compare". The Text is overwritten anyway, but I still need to check whether anything looks forms up by Name. The viewer's Load handler that registers in frmMain.openForms has to move into the base as well.

Beyond this form, FrmPrintingTopNStudentScoreByOffer moves onto the same base with its five keys and "FrmReport.Report4Class". I can drop the now-unused usings System and CrystalDecisions.Windows.Forms here. System.Windows.Forms stays for Application, and CrystalDecisions.Shared stays for OpenReportMethod. The overdue letter forms are getting a similar consolidation around a shared student-list base, which is separate work.

A test should construct the class-compare form with types 1, 2 and 3 and check each title against the formatted key with Restriction filled in. It should check that an out-of-range type keeps the default localized title, and that the "top" formula receives the title in single quotes. With a null data set, it should check that the warning appears and DialogResult becomes Abort. It should also confirm the form still ends up in openForms when the viewer loads.